The skill sequence timing code wraps each atom's start_time in an explicit float cast before dividing by 30.0f. The cast adds noise and would have to be revisited if start_time's type changes. The frame-to-seconds conversion should read cleanly and keep behaving exactly as it does now.

Two places turn an atom's start_time into seconds by dividing by 30.0f. The first is the per-frame check that starts every atom whose time is reached, where start_time 45 fires at 1.5 seconds. The second sets max_ticket, which is the last atom's time plus 3, after sorting atoms by start_time. Both wrap start_time in a (float) cast first. Because the divisor is the float literal 30.0f, C# already does the division in float whether start_time is an int or a float, so the cast changes nothing. Dropping it keeps the `<=` comparison against time and the max_ticket value identical. I am choosing this over adding a helper for the conversion because only two sites use it.

This change does not touch the empty-list throw noted before max_ticket. I still need to check SkillAtomTemplate's declaration of start_time. If it is, or is becoming, a float, the sort delegate's CompareTo still works. A test should pin down that an atom at 45 starts once time reaches 1.5, and that max_ticket is the last start_time divided by 30 plus 3.